Several forms have event handlers whose names don't match the form or control they belong to. The patient-assignment form's Load handler is named after a section-editing form, and its two combo-box handlers carry "ZO"-style names even though they are wired to cobxP1 and cobxP3. Similar leftovers exist in the transport and patient-view forms. This makes the code misleading to read and search. Every handler should be named after the form or control it actually serves. Runtime behaviour should not change at all.

In this form the Load event is wired to AbschnittÄndern_Load. That method sets the window title from SANobjects.Version and initialises the Patienten list. cobxP1.SelectedIndexChanged points at cobxZOtyp_SelectedIndexChanged, which has an empty body. cobxP3.SelectedIndexChanged points at cobxZO_SelectedIndexChanged, which enables btnZuweisen. The handlers work, but their names look copied over from other forms, so anyone searching for the assignment form's load logic or the P3 handler ends up in the wrong place. I'm renaming them to Patientenzuweisung_Load, cobxP1_SelectedIndexChanged and cobxP3_SelectedIndexChanged. This follows the Form_Event and control_Event naming the designer would generate itself, and it already matches the existing Patientenansicht_KeyPress pattern elsewhere.

Each method is referenced from two places: the declaration and the += subscription in the initialisation block. Both must change together, or the build breaks. I'm keeping the empty cobxP1 handler rather than deleting it and its subscription, because this is purely a rename. I should still search the rest of the project for any other reference to the old names, such as manual calls to the load method, before I finish. The same cleanup goes into the other forms. Transportbearbeitung gets Transportbearbeitung_Load. Transport_int gets Transport_int_Load. In Patientenansicht, Patientenansicht_Load and Patientenansicht_FormClosing are renamed, and the comment in cobxTriage_SelectedIndexChanged that names the load method is updated to the new name.

Nothing here changes behaviour. A compile plus a quick manual check should cover it. For each form: the title is still set on load, selecting in cobxP3 still enables btnZuweisen, and the Patientenansicht discard prompt still appears on close when lid is not -1.